Crouching is currently checked only for an instant: press S, then after a tiny wait the collider is expected back at full height. Crouching should last while S is held, keep the player on the ground, and end with a restored collider after S is released. Tests should cover this.

Right now the level test sends "press S" through Do, checks that the BoxCollider2D height is 0.5737, waits 0.02 and expects 0.9746 again. So crouch behaves like a one-shot tap that undoes itself almost at once, and the test never checks that the player's Y stays at ground level. I want crouch tied to the key being held. That probably means the player logic reads held input rather than a single press event, and the test harness needs separate press and release calls. Other files probably change for this, and that still needs a look.

In the test I press S through Input.Press and wait 0.2 so the state is held over many frames. I then assert the shrunk size and that Y stays at 1.28 to two places, so the player doesn't sink or jump while the collider shrinks. After Input.Release I wait a full second and assert the size is back to 0.9746 and Y is still 1.28. That pins down both the resize and the grounding.